On Android, when fetching the next batch of query rows throws on the Java side, the C# caller gets no meaningful error, and the pending JNI exception stays uncleared. Such failures should surface as a catchable C# exception that carries the Java error text.

Right now the row-fetch path looks up `fetchNextRows` on `NativeDatabase.NativeQueryResultClass` and invokes it with `AndroidJNI.CallObjectMethod`. Then it only checks whether the returned array pointer is zero. If the Java method throws, the JNI exception stays pending, and the code carries on making further JNI calls in that state. A null return would probably just look like the end of the results. The real cause is hidden, and the JNI environment is left in an exception state.

Right after the call, I check `AndroidJNI.ExceptionOccurred`. If an exception is pending, I clear it first, because no further JNI call is valid until I do. I then call `toString` on the throwable through `NativeDatabase.NativeThrowableClass`, delete the local ref, and throw `UniversalSqliteException` with that text. That reuses the project's existing exception type instead of a generic one.

I still need to confirm that `NativeThrowableClass` exists and is initialized. A test should force `fetchNextRows` to throw and check two things: the C# exception carries the Java message, and later JNI calls still work.